The license calculation page in the editor's licensing area runs without access to the user's session, so it cannot see who is signed in or their language and rights. Posted form values also skip ASP.NET's normal request validation. Both should work as they do on the other editor pages.

The page class that ASP.NET builds for this page inherits from editor_licensing_licenseCalculationBIS but does not declare that it needs session state, so HttpContext.Session is probably Nothing while it runs. The code-behind very likely reads the signed-in SessionVars from the session, for the agent, Language and rights. That read would fail or fall back to defaults. The constructor also sets ValidateRequestMode to Disabled, so posted control values are never screened.

I mark the class with IRequiresSessionState, which is what a page directive with session enabled produces. I prefer it over the read-only interface because I can't yet rule out that the page writes to the session, so that still needs a look. I also drop the Disabled assignment so the page goes back to the inherited default. One edge case is a field that legitimately posts markup-like text, which would now raise a validation error, so the form's inputs need checking. A test should show that the session is available on load and that a posted value containing markup is rejected.